Ordering the outline curves into a chain goes wrong. The starting curve 0 is treated as one of its own candidate neighbours, so it can appear twice in the selected order. When no curve is directly adjacent, the "nearest" curve is chosen by a wrong comparison instead of the largest distance. A single curve should give just that curve, and every curve should appear once, in nearest-neighbour order.

In the else branch the candidate list is filled from index 0 upward, so curve 0 is both the start passed to SetOutlineIdx and a member of ResCPsFIndex. It gets measured against itself and may be added to Selected_OutlineIdx a second time. I'll fill the list from 1 instead. That leaves it empty when there is only one curve, and calling SetOutlineIdx then would loop over nothing and add the -9999 sentinel. So I only recurse when candidates exist, and otherwise add 0 directly if CPsF has any curve. What the recursion does once its list runs dry still needs a look.

Inside SetOutlineIdx, MaxDist holds two things. It starts as a distance floor of -9999, but after the first hit it holds a curve index, and later distances get compared against that index. I'll keep MaxDist as the chosen index and add a separate BestDist, starting at int.MinValue, so the first candidate always counts and the largest (least negative) distance wins. The early break on Dist == 1 stays. Tests should check that one curve yields [0], that no index repeats, and that with three non-adjacent curves the nearer one comes next.